When a test drives the program and it opens a file dialog, the test helper always confirms with Open or Save, even when the test has no path queued. It should be possible to script a user who cancels a file dialog, so tests can cover the program's path where no file is chosen. With no path queued, the dialog should be cancelled.

Right now Dialogy handles a DialogForm by taking the next queued answer through Dalsi(""), putting it into the editable ComboBox (the one with DropDownStyle DropDown), and then clicking Open or Save. When the queue is empty, Dalsi returns an empty string. So the dialog gets confirmed with an empty file name. A test cannot express "the user cancelled", and whatever the dialog does with an empty name is not what a real user would meet. Message boxes already have a sensible default when nothing is queued. File dialogs should have one too, and Cancel is the natural choice.

I'll read the answer into a local once, still write it into the combo box, and click Cancel when it is empty, otherwise Open. Save stays as the fallback that Klikni already tries. One thing to note: this also treats an explicitly queued "" as Cancel, which is fine. The header comment needs to mention the new default. A test should check that a file dialog with nothing queued returns Cancel to the program, and that a queued path is still opened as before.